Trophies cannot be created or changed at runtime. The trophy class has no way to construct it. Its setter throws a not-implemented exception. Its properties are read-only with nothing to assign them. It also holds no record of which tasks make up a trophy. We need trophies that can be built from the trophy-pack data, that carry their task list, and that can be marked complete. Saved state numbers must stay stable.

Right now TrophyData is only a shell. SetState throws NotImplementedException, and ID, Name, LocalizationCodeName and State are get-only with no constructor. Nothing can populate them, and calling SetState crashes. The enums are also declared as "State, none" and "NOT_COMPLETE, none". That gives them implicit values of 0 and 1, with no COMPLETE state at all. The trophy-pack loader needs to build a TrophyData from an id, a name, a localization code and a list of CoreDataShop.TrophyTask values, and put it into CoreDataShop.AllTrophies.

I'll add a constructor that takes those four values and starts the trophy in NOT_COMPLETE. The properties get private setters, and SetState just assigns. I'll add a Tasks list. I'll keep the public-mutator style rather than making State publicly settable, because existing callers already use SetState. The enums get explicit numbers: none = 0, State = 1, NOT_COMPLETE = 1, COMPLETE = 2. Those numbers go into saved "number=value" entries, so they must not depend on declaration order. This does reorder the existing values, so any existing saves need a look. BaseTrophyTask gets the same treatment so the two stay consistent. A test should check that a new trophy is NOT_COMPLETE, that SetState(COMPLETE) is kept, and that the enum integers match the values above.